The adjustment operations no longer build against the updated model library. Enum members they use have been renamed, and the `ToEntityDictionary` calls no longer resolve cleanly. The code should compile against the current model again and behave exactly as before. That matters for two cases: reverting setups whose orientation azimuth came from a least-squares adjustment, and collecting adjusted setups into entity dictionaries.

Right now this code filters the query cache's setups and calls `ToEntityDictionary` as an extension on the sequence, both for the setups and for their writable clones. When reverting a setup whose technical point is no longer least-squares adjusted, it checks whether an `ITPSInstrumentSetup`'s `SourceOrientationAzimuthSource` equals `OrientationAzimuthSource.Adjustment`. If it does, it calls `RevertToSetup`; otherwise it calls `RevertToSource`. In the updated model that enum member is now `AdjustedLeastSquare`. The sibling adjustment code likewise moves from `AdjustmentResultFlags.IsCurrent` to `Latest`, and the controllers move from `Trigger` to `Preload`. So I use the new names and keep the meaning of each condition the same.

The extension-method form of `ToEntityDictionary` probably now matches more than one static class brought in by the usings. Dropping a using would also drop other members this file needs. So I call `Alrinor.Sprout.Model.MetadataProviderExtensions.ToEntityDictionary` explicitly, as the other adjustment and controller code does. A test should pin down two things. A TPS setup whose azimuth source is the least-squares adjustment still reverts to its setup, while any other setup reverts to its source. The adjusted and writable dictionaries should still hold the same setups, keyed as before.